The shorter-range selection case in the event list tests only runs from a fresh editor, in its own test. It never checks what happens when a range click follows a selection that already has gaps. I want that case checked right after the earlier scenario, so that a range ending before an already highlighted entry is shown to drop the entries beyond the clicked one.

The test `AShorterRangeUnselectsTheEntriesBeyondIt` builds its own editor with four entries. It clicks row 0, sets `select` on the `eventListPanel` eventList, then clicks row 3 and row 1, and expects `{0, 1}`. That only covers a clean, contiguous start. The test before it already leaves the editor with a gapped selection of `{1, 3}`, which is the more interesting starting point. So I'll fold the shorter-range check into the end of that test instead of keeping a separate one. Then the range logic has to trim a selection that was not made by a range.

To continue from that state, I first set `ctrl` to false on the panel, since the earlier steps probably left it on. Then I set `select` to true and click row 2. After `selectProof`, the selection should be `{1, 2}`: row 1 stays, row 2 is added, and row 3, which lies beyond the clicked row, is dropped. The assertion should pin exactly that, and a short comment should say what this last part checks.